Plugin type loading is fragile in two ways. If two libraries in the same folder expose a type with the same full name, that folder's load aborts. Looking up a type in a group that was never loaded throws instead of quietly finding nothing. Both cases should degrade gracefully. A duplicate should let the later library win, and a missing group should yield null.

Right now the loading loop over CoreLoadAssembly.GetTypes calls Add with type.FullName as the key. Add throws on a key that is already present, so one duplicate name across two DLLs in a folder kills the whole folder's load. The lookup method, inside lock(sync), chains GetValueOrDefault directly onto GetCollectionFromHash(inTypeGroupName). Per the existing comment, that collection is null when the group was never loaded, so the call throws. I could catch the exception around Add, or use TryAdd so the first library wins. I prefer indexer assignment, because it keeps loading going and gives a simple rule: the later library processed in the folder replaces the earlier entry. Enumeration order then decides which type survives, and that is worth noting.

For the lookup, I check explicitly for a null collection and return null. Callers already have to handle a null for a missing type name, so they probably need nothing new, though I should still confirm they null-check. Tests should cover two assemblies exporting the same full name, where loading should succeed and the later one should be kept. They should also cover a lookup in an unloaded group, which should return null without throwing.